On Mono, pressing Esc on a Yes/No question does not behave like "No". Examples are the delete confirmation and the delete-all-backups question. The box comes back with Cancel, which callers that only expect Yes or No may not treat as a refusal. On Windows a Yes/No box ignores Esc. Esc on such a question should always mean "No", so that files and backups are kept.

MsgExcl and MsgQues pass MessageBox.Show's result straight to the caller. Callers asking YesNo probably test only for Yes or No. On Windows a YesNo box ignores Esc, so Cancel never came back from such a box. Mono's box closes on Esc and reports Cancel, a value those callers were never written for. Any branch that checks "<> No" rather than "= Yes" would go ahead on Cancel. That is dangerous for deletion.

Rather than audit every call site, I'll normalise at the two wrappers. A small private helper maps Cancel to No only when the buttons are YesNo. YesNoCancel and OKCancel keep Cancel as it is, because there Cancel is a real choice. MsgInfo returns MessageBox.Show unchanged. It is probably only used for notices, so I'll leave it alone. The test helpers' queued answers should be cleared when a new project folder is made, not at program start. That lets a test queue an answer for a start-up question. A test can leave no answer, which the harness treats as Esc and closes with Cancel. It then runs Delete and the delete-all-backups command, and asserts that both the file and the .bak remain.